When the debug-level setting fails to save, UpdateSettings still leaves the cached debug flag holding the new value. A retry with the same value then sees no difference, writes nothing, and the failure goes unrecovered. A failed save should leave the cache as it was, so a retry actually attempts the write again.

UpdateSettings compares each argument with its cached static. For each one that differs, it updates the static before writing it. The debug branch logs "Debug not saved: " plus m_blDebugOn when the save fails and sets blSuccess to false. m_blDebugOn keeps the new value, though, so the next call with the same a_blDebugOn compares equal and skips the write. The comment at the top even describes this as intended behaviour.

I could move the assignment after a successful save, but the log message reads m_blDebugOn and expects the new value at that point. So I am keeping the ordering and restoring the flag in the failure path. Because the branch only runs when the value differed, the old value is just !a_blDebugOn. I will rewrite the comment to match.

The image flags probably behave the same way and still need a look. A test should make the debug save fail, then retry with the same value and check that a write is attempted.